In a battle, tapping the road sign on the map should turn it to the next allowed direction, and units should then take that fork. The headless player host has no way to tap at a screen position, so this cannot be driven or tested. Its entity dump also does not say where a sign sits on screen or which way it points. The host needs to be able to tap a screen point the way a player touches the battle view, and the dump should show each sign's direction and screen position so that tests and anyone debugging can aim a tap at it.

The command switch in the host handles clicks on named objects, dropdown selection and key presses. Each of these then advances one frame with Engine.Frame. None of them passes a screen coordinate. In the game, the battle panel's root takes taps through an EventTrigger covering the whole screen, and that handler probably turns the position into a ray into the map. So I want a "tap x y" command. It finds the topmost active object that has an EventTrigger, taking the last match from Engine.AllObjects, and sends it an EventSystem.Click at that screen point. After that it runs one frame, like the other commands. If nothing active carries an EventTrigger, it throws "Nothing takes taps here" instead of silently doing nothing. Parsing uses the existing invariant-culture F helper.

The rest of the path has to work too. GetGroundPosByRay currently returns Vector3.zero, so it needs a real physics raycast that arms a road sign it hits. The "Game" scene setup needs the camera placed above the map and looking down at it, or the sign's screen point means nothing.

In Entities(), I add the sign's dirStr and its screen position, using Camera.main.WorldToScreenPoint on its Translation. I guard this on Camera.main being non-null. The test should check that a tap changes the direction from "2010" to "1020" and turns the sign 180 degrees. It should also check that the sign does not turn again while it cools down, that a point off the map hits nothing, and that a player unit then walks fork03.